Loading a database model fails when a CLR DML trigger's EXECUTE AS principal cannot be resolved to a loaded principal object. An unresolved principal should leave the execute-principal property empty, with the rest of the model still loading. The same should hold for the other CLR object kinds.

The DML trigger CLR execute-principal loader returns null when execute_principal_id is a database null. Otherwise it passes the id to context.GetObjectById with type 17039360 and calls GetSearchLink on the result in the same expression. If the lookup returns null, that call throws a NullReferenceException and aborts the load. That can probably happen when the principal is filtered out, not visible, or not loaded. The fix is to keep the lookup result in a local, return null when it is null, and otherwise build the PropertyValue<SearchLevels> as before. Returning null matches the existing database-null branch, so callers already cope with it.

I am applying the same guard to the CLR procedure, DDL trigger and function loaders, which share the pattern. The GranularLoadExceptAzureMore9 variants probably need the same check. A test should give a non-null principal id that resolves to nothing and expect a null result, not an exception. It should also check that a resolvable id still yields the search link.